When an operator edits a scheduler event on a slave panel and sets it to run several cycles, for example three, the saved event does not reliably keep that cycle count when it is read back. Setting the cycles through the scheduler's set-event call should persist the value, so the scheduler's exposed event list reports the same number of cycles. Otherwise a repeating event silently runs a different number of times than the operator chose.

The only file I'm touching is the server test suite, so whatever makes the cycle count persist has to already be in the server. What I'm adding is a regression test that pins the behaviour end to end. The test starts a main panel with a default profile, connects to the first profile to get a slave process, and waits until the slave's signals analyses answer OK. It logs in as an operator and sends authorized POSTs to the slave. Then it creates an event with addEvent?eventType=Ready, sets "Cycles" to 3 on the returned JSON, and posts that JSON to setEvent. Finally it reads /scheduler/proxy and checks that the event with the same Id reports 3 cycles.

I use 3 rather than 1 because a single cycle is probably the default. A test with 1 could pass even if the value were never stored. I post back the whole event returned by addEvent so that only Cycles differs. If another field were reset, a failure would then point at the cycle handling and not at a malformed body. When setEvent fails, the assertion prints main.Output so the server log is there to diagnose it. I read the result from the proxy endpoint and not from the setEvent response, because the proxy is what other clients see. Matching on Id keeps the check correct even if the proxy lists other events.